The optional parameters of `PhysicsSystem.ComplexLinecast` and `PhysicsUtils.GetFloorLayerMask` have names that say nothing and differ between call sites (`exitCollider`, `fromMaster`, `addOneWayPlatforms`, `cut`). Readers cannot tell what a flag does. Each flag should have one clear name saying what it controls.

This file calls `PhysicsSystem.ComplexLinecast` twice: once toward +X and, if needed, once toward −X. Both calls pass `layerMask` and `exitCollider: false`. Elsewhere in the project the same positional slot is written as `fromMaster: false` or as a bare `false`. I think this is the flag that turns on correction for thin platforms, but the name `exitCollider` does not say so. The floor mask helper has the same problem: `addOneWayPlatforms: false` and `cut: true` most likely both mean "leave thin platforms out".

I am renaming the linecast parameter to `predictThinPlatformCorrection` and the mask parameter to `ignoreThinPlatforms`. I am not adding overloads or keeping the old names. Named arguments fail to compile when a parameter is renamed, so the compiler will list every call site that uses the old names, and I can fix each one. Positional `false` callers keep compiling and mean the same thing.

Here both calls change to `predictThinPlatformCorrection: false`. The arguments and their order stay the same, so the result should not change. I also need to check that the sign on `addOneWayPlatforms: false` really matches `ignoreThinPlatforms: true`. A test should confirm that horizontal linecasts still hit the same walls as before.